Saving and redrawing in the offset editor misbehave in several ways. If "Save as" fails partway, for example when no object has been chosen yet, it still creates or truncates the target file and leaves it open. A name that appears twice in the offset list makes the saved file gain extra X/Y lines and lose the lines after them. Some lines of the definition vanish on save. The redraw timer keeps the sprite file locked, and blank rows in the offset list are treated as real points. Saving should leave the definition intact apart from the edited coordinates.

The "Save as" handler in the save-file-dialog branch builds a string called output and writes it at the end. But it creates its StreamWriter on saveFileDialog1.FileName before building anything. If building throws, and a NullReferenceException is what I expect when no object has been picked in comboBox1, the file is already created or truncated and the writer is never closed. The fix is to build output first and open the writer only afterwards, just before writer.Write. A failed save then leaves nothing on disk. I prefer this to wrapping the writer in try/finally because it also stops an existing file from being overwritten with partial or empty content.

In that handler, the inner loop over OffsetNames looks for the entry that matches Parse.Lines[0]. When it finds one, it writes X and Y and advances lineIndex by 2 to skip the original coordinate lines. It then keeps scanning. So a second entry with the same name writes another X/Y pair and skips two more lines of ini. Adding a break after the first match makes the first entry win and skips exactly the two lines that belong to the Vector. I'll update the comment there too. The comment says it matches what SaveOffsets does, but I still need to confirm that SaveOffsets really stops at the first match.

Both the handler and SaveOffsets have an outer condition on each ini line. Lines that fail it are simply never appended, so they drop out of the result. I'll add an else branch that copies any non-empty line through unchanged. Blank lines are still dropped, which is how the existing output probably already behaves, since the expected text is only compared after trimming trailing newlines.

SaveOffsets copies gib-block lines from iniB, the snapshot taken in OpenFile, while it indexes with lineIndex over ini. After ini has been regenerated once, the two texts need not line up, so a copied line can come from the wrong place. I'll read from ini in both spots and reword the doc comments on SaveOffsets and OpenFile. iniB then becomes just the opened copy, and whether anything else still reads it needs a look.

reDraw_Tick calls System.Drawing.Image.FromFile on every tick and never disposes the image, which keeps the file locked and leaks GDI handles. I'll hold it in a local, pass it to ShowMyImage and dispose it afterwards. That only works if ShowMyImage copies the pixels into its own bitmap rather than keeping the reference, which is probably the case because the PictureBox image is later read back as a Bitmap. I should confirm this before relying on it. Separately, the loop near the top that skips "SpriteOffset" entries in the parallel OffsetNames/OffsetX/OffsetY lists also treats an empty name line as a point. I'll skip those as well, so a trailing blank row is no longer drawn or parsed.

The tests should cover each fix. Clicking save before choosing an object must throw and must leave no saved.ini behind. After choosing an object, editing two rows and adding a second "HolsterOffset" at 0,0 through the add dialog, saving must give the original file with only the edited X/Y values changed. With the pointer on a blank row, a redraw tick must show the sprite's own pixel color, not the red highlight marker.